When reading an input file fails, the program prints "The Read operation failed as expected." and then keeps going as if the read worked, processing stale or partial counts and data. A failed read should leave the program in a consistent, empty state for that step.

Every read in this namespace sits inside try/catch/finally. The catch blocks only write a console message, so once the finally runs, the code after it carries on with whatever the counters held when the exception struck. In the loop near the top, a failed read still falls through to the rest of that iteration. In the single-file read that follows, the method goes on to later steps. The counters kPntPlus, kPntInput, kPolyFinal and kLineInput can be half-filled or left at earlier values, so later loops work on rubbish.

I'll fix each catch where it is rather than rethrow, because callers probably don't expect exceptions and the finally blocks already close the streams. In the loop I use continue, and in the one-shot read I return early. I reset the point counters to -1, which the code after them probably reads as "none", but that still needs a check. kPolyFinal and kLineInput go to 0. A test should feed a missing or malformed file and check that the counters are reset and no later processing runs.